When serial ports appear and disappear while the port list is being refreshed on its timer, the program can stop responding: the refresh looks up a port beyond the end of the list. The list should keep tracking ports as they come and go, and the program should keep answering.

The Timer1 refresh in Principal calls SerialPort.GetPortNames twice. The first call compares its count with SelPuertoMenu.Items.Count. The second call drives the For Each loop, which indexes SelPuertoMenu.Items(intcount). If a port appears between the two calls, the second array has one more name than the list has items, and the loop reads past the end of Items. That probably throws from the timer handler and leaves the UI wedged. I'll read GetPortNames once into a local array and use it for both the count check and the loop. That keeps the comparison consistent without locking or retrying.

The test needs to reproduce the churn. For about two seconds it repeatedly creates and deletes /dev/ttyUSB7 while the timer lists ports. Then it checks two things: the port shows up in SelPuertoMenu once it stays, and it drops out once deleted. Both checks go through x.Esperar. A Finally block removes the file so later tests don't see a leftover port.